The Comments pane, its metadata and the comments repository are only compiled and registered when the COMMENTS symbol is defined, so builds without it show no document comments at all. Viewing comments should work in every build, with only the comment commands, dialogs and navigation left optional. Comment scope labels (file, paragraph, segment, range) should read the same as today.

Today this helper sorts a node into a comment scope. File container nodes are file scope, paragraph unit containers are paragraph scope, and a comment container is segment scope when IsSegmentCommentContainer says so, otherwise range scope. Anything else gets None. A switch then turns the scope into a StringResources label, and its default branch shows None and any other value as a range. The scope type comes from the CommentNavigation namespace. Navigation is meant to stay behind COMMENTS, while CommentsViewPart, its metadata and CommentsRepository are to be registered unconditionally. So this always-built code must not depend on a navigation type. I could ungate navigation as well, but that would drag the optional features into every build.

I plan to move the scope enum next to the comments code and drop the redundant suffix on its members, giving File, Paragraph, Segment and Range. I am also renaming None to Unknown, since it marks a node the helper does not recognise, not a missing scope. The default branch still maps it to the range label, and the label mapping itself does not change. Navigation code that uses the old names probably needs updating as well, so I still need to check those call sites. Tests should pin each node kind to its scope, check that Unknown yields the range label, and confirm that a build without COMMENTS compiles and registers the Comments pane.